The login service and the Android channel-pay classes still call the game-logic helpers (Text, StringHelper, CommonUI, Role) by their bare names. These helpers should be reached through the game logic's API entry point, and the bare names are ambiguous or no longer resolve, which breaks the build. Every caller should use the API-qualified helpers. Nothing should change at runtime: the login name and password prompts, the stored "last server" keys and values, and the channel payment calls must all behave as they do now.

In this service, the initialisation path clears its state. It then reads the user name and password from PlayerPrefs, using localized prompt strings from Text.GetUIString as the defaults. Next it loads the last-login server IDs and matches each one against the known servers by ID. The saved name is read from a key built as StringHelper.StringBuilder(KeyLastServer, id). The loader reads a comma-joined list stored under the user name combined with KeyLastServerID. The saver rebuilds that list with StringHelper.StringBuilder, using the overload that takes a ',' separator for every element except the last. It writes each server's name under its own key and finally blanks the bare KeyLastServerID entry.

The trouble is that every helper call here uses an unqualified type name. Text is a very common name and could easily collide with another type called Text that is in scope through a using directive. StringHelper relies on whichever namespace happens to be imported. Once these helpers are meant to be reached through the game-logic API namespace, the bare names either fail to resolve or pick up the wrong type. The fix I want is to qualify each call as API.Text and API.StringHelper. That matches what the channel-pay classes are being moved to, where StringHelper, CommonUI, Text and Role all become API-prefixed.

I could add another using directive for the helpers' namespace and leave the call sites alone. That is exactly what makes Text ambiguous, and it would keep the file depending on import order. Explicit qualification is a little noisier but reads unambiguously. Inside namespace Civilization.GameLogic.Service, the name API should resolve to the sibling namespace Civilization.GameLogic.API through ordinary enclosing-namespace lookup, so this file probably needs no alias. I still need to check that nothing else named API is in scope here and shadows it. The pay classes sit outside that namespace, so they need an alias like the one MeiZuChannelPay gains. SharkChannelPay and YueYouChannelPay also switch to API-prefixed calls, and I need to confirm each of them has that alias somewhere in its usings. The other callers across the project need the same sweep.

Behaviour must not drift. The device keys are persisted data, so the concatenation has to produce the same strings as before. Otherwise players lose their remembered servers after an update. I need to confirm that API.StringHelper.StringBuilder has the same semantics and offers the same overloads, including the form with a trailing char separator. The ',' call has to bind to that overload and not to a params-object variant that formats differently. I also need API.Text.GetUIString to return the same localized defaults for "pleaseinputname" and "pleaseinputpsw".

This is a rename-level edit, so I will leave the surrounding logic alone. That covers the empty-list early return, the name comparison that also accepts an empty saved name, and the final blanking of KeyLastServerID.

The project compiling cleanly is the first check. Beyond that, a test should pin down three things. First, with nothing stored, the user name and password come back as the localized prompt strings. Second, saving a list of several server IDs with names and then loading it again restores the same ID order and the same names. Third, the stored key strings are exactly those produced by the previous concatenation, so data already saved on devices still loads.